Import handling in the library view model still checks for the `Completed` import status. The import status now reports a good import as `Succeeded`, so this code no longer matches the status it means. It has to pick up successful imports again in two places. First, when choosing which imported item to select afterwards. Second, when adding imported .pro documents and document bundles to the target playlist. Otherwise newly imported items may not be selected or placed in their playlist, and the code may not build at all.

Two spots in this view model filter import requests by status, and both compare against `ImportStatus.Completed`. The first decides what to select once an import finishes. It takes `process.SelectionRequest` if that request is done. Otherwise it takes the request in `CompletedRequests` with a non-blank `FinalName` that sorts first. The second loop adds `FileImportRequest`s to a library, using `TargetLibrary ?? fallbackLibrary`. It only takes those with a non-empty `FinalName` whose `FullName` is a .pro document or a document bundle.

Both spots mean "this request actually imported", and the status for that is now `Succeeded`. I change all three comparisons and leave the rest of each expression alone. That keeps the preference for the selection request, the ordering by `FinalName`, the `FirstOrDefault` fallback, the file-type check and the `ToList` snapshot taken before the playlist changes. I keep the two checks consistent with each other rather than adding a helper, since this is a status swap and not a logic change. Whatever the non-success states are now called, a request in one of them should still be skipped in both places. The comments say "completed" in the everyday sense, which still reads correctly.

Other places that compare import requests against the old value probably need the same update; I still need to search the project for them. A test should cover a selection request that did not succeed, and check that the fallback picks the succeeded request whose name sorts first ("Alpha" before "Beta"). It should also check that only succeeded .pro or bundle requests reach the target or fallback library.